The test project has several module initializers that each set the update and licence server URLs for the main window. They disagree, so which values win depends on initializer order, and MainWindow tests may not reach their local update server. One consistent setup is wanted.

Three test classes each carry a [ModuleInitializer] that writes SELRENIA_UPDATE_URL and SELRENIA_LICENSE_URL. MainWindowTests.PointChecksHere points updates at its own UpdateServer on a free port and the licence server at a closed port. DialogTests.ClosedServers only fills the variables when they are unset. PlayerAndSlideshowTests.LocalServers overwrites both with a closed local port every time. All of these run in one assembly, and I would rather not rely on the order they run in. If LocalServers runs after PointChecksHere, the update checks in MainWindowTests go to a closed port instead of UpdateServer. Making the other initializers defer, as DialogTests already does, would still leave three places to keep in step.

So I drop the initializers from DialogTests and PlayerAndSlideshowTests, along with their now unused System.Runtime.CompilerServices imports. I keep the single one in MainWindowTests and note in its summary that it applies to every test class. The dialog and slideshow tests will then probably send update checks to UpdateServer rather than a closed port, which still needs a look to confirm they don't mind. A test should pin down that MainWindow's update check reaches UpdateServer whatever other classes run alongside it.